Copying an Adornment that contains a Placeholder gives a copy that does not know about its own Placeholder. The copy reports no placeholder, or still points at the template's one. Copies of parts that track their elements should find their own copied elements, because adornments are commonly built from templates by copying.

Today Part does not override Copy, so it relies on the base Panel copy, which duplicates the element tree. A part that keeps track of particular elements probably learns of them when they are inserted, through RaisePartChangedEvent with ChangeType.Insert on "Elements". An Adornment probably records its Placeholder that way. The cloned elements in the copy never go through that insertion path, so nothing points the copy at its own Placeholder. HasPlaceholder then gives the wrong answer, or the copy still references the template's Placeholder.

I will override Copy in Part. It calls base.Copy, then raises an Insert event on the copy for each entry in its _Elements, passing the element and its index. That reuses whatever bookkeeping subclasses already do on insertion. The alternative is to fix up Placeholder by hand inside Adornment, which would miss any other part that tracks elements the same way. A part with no elements is unaffected, since the loop does nothing. A test should copy an Adornment holding a Placeholder. It should assert that the copy's HasPlaceholder is true and that its Placeholder is not the same object as the template's.